Code templates with empty or missing titles never compare as equal to each other, so sorting gives inconsistent results. The hash code is also keyed on the language spec instead of the template's identity. Both should agree with how templates are identified, so sorted collections and hash-based lookups behave reliably.

Today CompareTo returns 1 for a null other and -1 whenever this template's Title is null or empty, whatever the other title is. Two untitled templates therefore each claim to sort before the other. That breaks antisymmetry, and sort routines can give unstable or erratic orderings with it. I'll return 0 when both titles are empty or null and keep -1 otherwise. The non-empty path still uses culture-sensitive string.CompareTo, which already places a null other.Title below a non-empty title. I'll update the leading comment to describe the new tie case.

GetHashCode currently hashes LanguageSpec. Many templates can share a language, so they all collide, and the hash probably doesn't line up with how equality is defined. I'll hash Id instead. It's worth checking that Equals compares by Id so the two stay consistent, and that Id is never null. Tests should cover two untitled templates comparing to 0 in both directions, an untitled template against a titled one giving -1 and 1, and equal-Id templates sharing a hash code.